The tutorial scene is assembled from its own plain camera/GUI objects, and the talking ship "TA BattleCruiserR" is a bare scene object with only a captain, cargo and station encounter. So it has no drive to turn and face the player, no ship parts, no voice or faction looks, and the scene lacks the combat area's fleet and systems. The tutorial should be built as a real area scene, with that speaker made like a proper ship of its faction, so that the captain's turn, intro and lesson menu behave as they do in play.

NewGameShip currently does all of the work for a player's character ship in one pass. It creates the prefab tagged "Player" and builds the NewGameShipParts hierarchy. It hangs the perk objects under "Ship Captain/Perks", then adds rigidbody, stats, drive, boxes and the rest. It registers the prefab under "ShipsPrefabs/CharacterShips/<name>", makes sure the Ship AI and move marker prefabs exist, turns off gravity, and returns an instantiated copy. None of this is reusable for any other ship: the tag is fixed at "Player", and the perks and the character-ship registration are mixed in with the generic construction.

The tutorial needs exactly that generic construction for "TA BattleCruiserR". It is tagged "Terran Alliance" and typed BattleCruiser, and it has to be a real ship with a drive so that it can turn toward the player. So I'm splitting out a ShipPrefab(name, tag, type) that builds and returns the bare prefab. NewGameShip keeps the parts that are specific to a character ship. It adds the perks afterwards, finding "Ship Captain/Perks" through transform.Find instead of the local dictionary. Then it registers the prefab and instantiates the copy. The tutorial wiring can then call ShipPrefab itself, add ShipCargo and SpaceStationEncounter, and name the captain "Commander". I'd rather not pass a perks array or a "register" flag into one function. The station must not be registered as a character ship, and keeping those steps in the caller makes that plain.

Some ordering matters. The perks have to be added before RegisterResource and Instantiate, so the registered prefab and the copy both carry them, as they do now. The Ship AI and move marker prefabs are still guarded by a Resources.Load null check, so a second ShipPrefab call in the same scene shouldn't make duplicates. Elsewhere, the tutorial's scene list becomes Combat, Fleet, CameraRig, ShipLooks, then Tutorial. The voices and faction icons move out of LoadIntoSolar into ShipLooks. WireTutorial has to run after WireArea, because it depends on the area's objects. The camera lock coroutine in DoYouNeedInstructions1 moves into StartTutotorial, so it still runs when CharacterSetupPav's broadcast starts the tutorial.

A test should drive the tutorial: pick Domitianus, select, start. Then it should check that the captain selection is gone, that "Commander" asks "Do you need instructions?", that the player ship is "Leaf on the Wind", and that the lesson menu opens. The captain now has a real turn to make first, so the wait before the question needs to grow, probably to around 800 frames.